The safety diagnosis panel's designer code does not build. Its four parameter controls (C15402:0, C15403:0, C166:0, C183:0) set `LanrovelLayout` through `Lanrovel.Gui.ParameterToolbox.ParameterControlLayout.VerticalOneLine`, which probably does not resolve against the current ParameterToolbox library. Sibling designer files fail the same way, each with a different enum name. I want these panels to compile again and keep their vertical, one-line layout. Until they build, the Device8400 add-in and its diagnosis views cannot be shipped or opened in the designer.

In this designer file, each of the four parameter controls gets `LanrovelLayout = ParameterControlLayout.VerticalOneLine`, and then its resources and `ParameterId` are applied. The neighbouring designer files set the same property through names that cannot all be right: `Layout.TextBoxLeftReadonly`, `ParameterControl.LayoutScheme.Layout_25_Chars`, `ParameterControl.LayoutFlags.LanrovelStandard`, and `LanrovelLayout.Symbol`/`Hilight`/`Measurement`. One property with five unrelated type names means these references are probably stale and do not match what the toolbox exposes today. That is why the build breaks.

One option is to add enum types or aliases under those names in the toolbox. That would put made-up layout types into a shared library just to satisfy generated code, so I won't do it. Instead I'll assign the layout as a plain numeric value, which is what the other files are moving to (for example 1, 2, 3 and 0). Here all four controls get 9, so they keep the same layout as each other. Before I commit, I still need to check two things. First, that `LanrovelLayout` really accepts a bare integer: a non-zero literal would not convert to an enum without a cast. Second, that 9 is the value that gives the intended vertical one-line rendering.

The change itself is small, but it has to cover every designer file and the code-behind where the old names appear. The Interbus control, for instance, also uses the layout name in a `|=` statement and imports a BitVisualization namespace. A test should pin down that the project compiles and that these four controls still show their parameters in the same layout as before. The designer serializer may also rewrite these lines the next time a form is opened, so that is worth watching.